Kaspi QR payments and refunds break when the bank answers a status request without any data, for example for a payment it no longer knows. Today that answer causes a crash, not a failed or retried check. A refund for an order with no stored record also fails before any checks run. A failed refund can leave the wait window open on screen. Re-checking a refund that reuses its stored return QR also restarts the scan timeout, so the wait never expires. Payments and refunds should handle these cases cleanly, with the timeout measured from the QR's creation.

The payment wait loop calls SBP.GetState and only checks that the response itself is non-null before reading it. The comment there says a null state or a server error is just counted and polling goes on. A response that exists but carries no Data falls through that check and gets dereferenced. After the loop, the code reads state.Data.Status and state.GetErrorDescription() directly. The cashier can close the window before any state has arrived, and then state is still null there. I will make the in-loop guard require state?.Data. An empty answer is then counted like a null one. The post-loop comparison and the error message will use null-conditional access. An empty or missing state then takes the existing CANCELED-and-throw path, not a NullReferenceException. The message just loses its description when state is null.

In BasicReturn, the early exit for a completed refund reads data.SbpReturnStatus before the later data != null check. The existing comment already admits that an order with no stored record fails at that point. A null-conditional read lets such an order reach ValidateOrCreateReturnQr and the rest of the flow, as the later null check expects.

The request counter is the subtler part. Right now requestsCount is set to zero every time a return QR is put on the record. In check mode ValidateOrCreateReturnQr probably hands back the stored return response. So each status check resets the scan budget, and a reused QR never times out. I will reset the counter only when the QR differs from data.returnResponse. I chose reference comparison because the reused object is probably the very instance held on the record, while a fresh request yields a new object. I still need to confirm that ValidateOrCreateReturnQr really returns the stored instance when it reuses it, and not a copy. The SBP variant of this plug-in needs the same counter rule and the same Data guards in its return loop. The background status timer needs them too, so that a data-less answer leaves the entry pending and does not cancel it.

The wait window in BasicReturn is declared inside the try. So the catch cannot reach it, and any exception after the window opens leaves it on screen. I will move the declaration above the try. The catch will then close it through Application.Current.Dispatcher.Invoke, because the window belongs to the UI thread. The null-conditional close covers failures that happen before any window exists. I should check that the success paths do not close it twice in a way that matters.

Tests should cover several cases. A status answer with no data during payment must end as CANCELED with PaymentActionFailedException, not a crash. In the background check, such an order must stay NEW while later entries still get paid. A refund re-check on a reused return QR must keep its requestsCount, and a new QR must reset it to zero. A refund for an order with no stored record must get past the completed-status check. A failing refund must leave no open wait window.